When a new user form is created on the field definitions screen (envFields), it can be given a FORMID that an existing form already holds. This happens when the form ID counter falls behind the table, for example after forms are added some other way. A new form must always get an ID that no form in the table uses, or two forms end up sharing one.

The ID picker in the field definition form reads the last handed-out ID from the counter. It checks whether a row in AppStartup.EFrmTbl already has that FORMID. If the ID is at least 10000 and free, the picker returns it. The fallback, which takes MAX(FORMID)+1 with a floor of 10000, only runs when the ID is below 10000. So an ID of 10000 or more that is already taken drops past both branches and is probably handed out anyway. The fix is to make the fallback run when the ID is below 10000 or the existing-row check finds a match. I prefer that to looping upward from the counter value, because the max-plus-one path already exists and always lands past every stored ID.

The test needs a real collision. It inserts a throwaway XEFRM row at max(10000, current MAX+1) and sets the XEFRM_LastID counter to one below that row, so the next ID the counter hands out is the taken one. NextFormId is non-public, so the test calls it by reflection. It asserts that no XEFRM row holds the returned ID, and it deletes the test row in a finally block. Whether the counter gets updated after the fallback still needs a look.